Test scenes built by the game host have no EventSystem. Pointer input therefore never reaches UI elements or 3D colliders, and tests fake hovers and clicks directly. Every scene should get working pointer events, so tests can drive the mouse as a player would.

Right now `Register` wires each scene name to a lambda that calls `Build.Begin()` and then the scene's builder: `Menu`, `Load`, `MainScene` or `Fishing`. None of the scenes ever makes an `EventSystem`. Without one, Unity sends no pointer enter or click events. That is probably why the tests call `EventSystem.Hover` and set camera angles by hand instead of moving the mouse. I want the tests to use real mouse movement through `Play.Look`, so every scene needs an event system.

I could add the object in each of the four builders, but then the next scene someone adds could easily miss it. Instead I'll route all four registrations through one wrapper. It calls `Build.Begin`, then runs the builder, then makes "/EventSystem". Making it after the builder means scene code can't clobber it. For 3D colliders such as inventory slots to get pointer events, the main camera also needs a `PhysicsRaycaster`, and that belongs in the main scene builder. Tests should check that hovering an inventory slot by moving the mouse updates the item name text.